When an act is built for a medical organisation code of 0, the fallback path that creates an Event for each expertise misbehaves. It relies on an unrelated row from the sank table for a hardcoded year 2015. That makes it fail outright when the row is missing, and otherwise every expertise ends up with the same Id, that row's date and its sum. Per-case values can also carry over from one expertise to the next when nothing is found. An act with no expertises throws as well. Each expertise should get its own case Id and the act's period, and missing data should stay empty.

For MedOrgCode == 0, the current code runs a query per expertise against sank. It takes TOP 1 grouped by DATE_REPORT and IDCASE where the year is 2015, and calls Single on the result. So if sank has no 2015 rows, Single throws. If it has rows, every expertise gets the same arbitrary IDCASE as its Id, DATE_REPORT as StartDate, and that case's S_SUM as fp_tp. None of this belongs to the expertise. The comment already admits the query exists only to produce an Event with an Id. I'd rather produce that Event directly.

My approach is a constant SELECT with no FROM. It keeps the literal text columns that get_info_sluch fills in later, uses @StartDate for StartDate and RepStartDate, @EndDate for EndDate, 0.0 for fp_tp, and exp.ForeignId as Id. I pass ForeignId alongside StartDate and EndDate in the anonymous parameter object. The query always returns exactly one row, so Single is correct, and each Event is tied to its own case. I considered building the Event in C# instead of querying. Keeping the Query<Event> call leaves the mapping identical to the else branch and touches less.

The second problem is in the loop that reads reader2. fp_tp, PolicyNumber, DocNumber, StartDateReport, EndDateReport, Diag and Usl_ok are declared outside the loop and only assigned inside while (reader2.Read()). An expertise with no matching row therefore inherits the previous expertise's values. I reset them all just before the read: zero, empty strings and default DateTime. Code further down probably treats a default DateTime as a real date, and that still needs a look. Finally, the blanking block after the loop calls ElementAt(0), which throws on an empty Expertises collection. I add a Count > 0 guard.

Tests should check four things. With MedOrgCode 0 and an empty sank, no exception is thrown. Each expertise's Event.Id equals its ForeignId, and its dates match the act's StartDate and EndDate. An expertise with no row in the reader keeps empty fields rather than the previous one's. An act with zero expertises completes.